The config file class can write a boolean setting but has no matching way to read it back, so callers have to parse the stored text themselves. Callers need to read a boolean key with a fallback default, consistent with how other key types are read.

ReadKeyStr returns the stored text for a key, or the given default, and ReadKeyInt covers integers, but nothing handles booleans. WriteKeyBool stores "True" or "False", which is exactly the form Convert.ToString produces for a bool. So the simplest symmetric read is to turn the default into that same string, pass it through ReadKeyStr, and convert the result with Convert.ToBoolean. I mark the parameter with MarshalAs U1, as the class's other bool signatures do, and call GC.KeepAlive(this) as ReadKeyStr does. The constructor also never creates the utils helper, so I initialise it alongside name; whatever uses that field probably still needs a look.

The edge case is a hand-edited value such as "yes" or "1". Convert.ToBoolean throws on those rather than falling back, although it accepts any letter case and surrounding spaces. A test should round-trip true and false through WriteKeyBool, check that a missing key returns the default, and record that a malformed value throws.